Importing an invoice line whose prefix does not exist yet fails. A new prefix is saved ("Nowy z faktury"), but looking it up right after throws because it is absent. It should be found, while already existing prefixes keep resolving as before.

After building a CLPrefiks with CLOgolne.MarzaDomyslna and calling ZapiszPrefiks(User.CurrentUser), the code branches on the returned character. Today, when the result is 's', it reads Prefiksy.ZwrocPrefiksy()[a.Prefiks] straight from the cached list. Any other result goes to the branch that reloads the list first. That is backwards. 's' means the prefix was saved just now, so the cache cannot hold it yet and the indexer throws. 'b' means the prefix already existed, so it is the case where the cache is good enough.

The fix is to invert the test to != 's' and rewrite the comment to state the 'b'/'s' meaning. I keep both branches as they are and don't reload on every path, so existing prefixes still skip the reload. Any other return value besides 'b' and 's' would now read the cache. I still need to check what else ZapiszPrefiks can return. A test should import an invoice with an unseen prefix and resolve it without throwing. It should also cover an existing prefix.